A part that has only a single body is currently reported as an assembly. Only parts with more than one body should count. Separately, when a document is refreshed with a new model, its SolidWorks events (save, modify, selection, close) are not tracked for that model. Each event should fire exactly once, including when the same model is set again.

Right now IsAssembly returns `_bodies?.Count > 0`, so any part with one body counts as an assembly. That contradicts what "assembly" should mean for a multi-body part. The fix is to compare against 1 and correct the doc comment to "more than one body". A null list still yields false, because the lifted comparison on null is false. Zero or one body gives false, and two or more gives true. A test should pin those boundaries.

The method that assigns `_solidworksDocument` from modelDoc just swaps the reference and never hooks events. My plan is to detach from the current document before reassigning, then attach to the new one. Detaching first matters because a refresh with the same model would otherwise subscribe OnSaved, OnChanged, OnSelected and OnDestroyed twice. Both helpers do nothing when the document is not a PartDoc, and the first-time case, with no previous document, is harmless. OnDestroyed also detaches. A test should check that setting the same model twice raises OnChanged only once.